Several everyday browsing paths in the tab control have no honest test coverage. Popup blocking is only checked by firing the new-window event by hand, so nobody knows whether clicking a link with target _blank is actually caught. It is also unproven that a copied tab keeps its back history and can jump back two pages in one step. The same goes for an address typed without a scheme, such as host:port/path, reaching another host through the system proxy and sending the user agent set in the filter options. These paths need to work and stay working.

The tab tests read each tab's address through the tab's own URL property. The popup test never loads a page with a popup. It builds an AxWebBrowserEventMulticaster on the tab's control, calls NewWindow3 directly with tab.URL and the raw file path Page("c"), and then checks that cancel was set and that GetPopupUrls returns that same path. That tests the handler alone. It does not show that the control raises the event when a user clicks a link, and it compares a file path where a real navigation would report a URL.

I want the tests to follow what a user does. For the popup case I write a small page holding an anchor to c.html with target _blank, navigate the active tab to it, and wait until the control's LocationURL matches. Only then do I set DeterPopup to 2, walk the document's links and click each one. The blocked list should then hold Url("c"), the resolved address, not Page("c"). After that come the existing checks: the tab count stays at 3, and RestorePopup(0) follows. The IHTMLElement used for the click has to resolve in this file. Probably an existing using covers it, but that needs a look.

For the Urls helper I switch to wb.LocationURL. The tab's URL property is probably the tab's own record of what it was asked to load. Once tabs are copied or moved through history, the control's location is what the user actually sees, and the new tests compare against it as well. That keeps all the assertions reading one source.

The copied-tab test starts from tab 0 of OpenABC, selects it, navigates to b and then c, waiting for each page to load, and calls CopyTab(true). The active tab must be a different page object. Once its back button is enabled, the travel log must list titles b, a and URLs Url("b"), Url("a"), newest first. GoHistory(-2) must land on a in one step. After that the forward list reads b, c. This pins both that history moves with the copy and that multi-step travel works. Waiting on EnabledBack matters, because the copied history probably arrives after the new tab appears.

The scheme-less address test needs another host without a network. I open a TcpListener on loopback with port 0 and point WebRequest.DefaultWebProxy at it, keeping the old proxy so it is restored in a finally. The accept callback reads header lines up to the blank line and stores them before writing a tiny HTTP/1.0 response titled "far". So once the tab's title is "far", the request text is already set. The address "far.invalid:81/p" is the tricky case. A naive URI parse takes "far.invalid" as a scheme, so the test asserts the proxy saw the absolute form GET http://far.invalid:81/p HTTP/1.1. A FilterOption with UserAgent "fub-test" goes in through FilterUpdate, and the request must carry exactly that User-Agent line. The listener is stopped in both the callback and the finally block, and a second stop should be harmless.

These tests probably fail until the browser side catches up. The copy must carry the travel log, history travel must accept a step other than one, and scheme-less input must be treated as http, fetched through the default proxy with the filtered user agent. A real _blank click must also raise the new-window path that DeterPopup guards. I still need to check each of these in the tab and control code.